The camera's breathing sway in Update is hard to follow. It reuses two throwaway variables, yy and rr, for both the y and x offsets. Readability cleanup is wanted with identical behaviour, matching similar variable-naming tidying elsewhere in the scripts.

Update currently computes breath.y plus Mathf.Sin(Time.time)/100 into yy, copies localPosition into rr, sets rr.y and writes it back. It then reuses yy and rr for the x axis with breath.x. The names say nothing, and computing the offset into a separate variable before assigning it adds a step without adding clarity. I'll rename rr to localPos and assign each sine expression straight into the component, dropping yy.

I'm keeping the two separate read-modify-write passes instead of folding both axes into one assignment. That keeps the change a pure rename. The second pass re-reads localPosition after the first write, so z and the freshly set y carry through as before. The Time.time term is evaluated the same way for each axis. Nothing outside this method depends on these locals. Any check only needs to confirm that x and y still follow breath plus sin(time)/100 and that z is untouched.